In the file-picker upload handler, the local variable that receives the name of the picked file has a confusing name that suggests both file info and a temp file path. It should clearly say it holds the file name the upload uses, so readers aren't misled.

When a file comes back with SelectFileCode, the handler creates an empty string called fileInfoXandTempFilePath. It passes that string by ref to ContentUriHelper.GetInputStream together with a GUID-based tempFilePath, then hands it to UploadFile as the file name. The name hints that the variable holds the temp path, but the temp path is the separate tempFilePath. The ref value is what UploadFile gets as its name argument, so it is probably the content's display name. I'll still check GetInputStream to confirm what it assigns.

I'm renaming the variable to contentFileName rather than changing how the name is obtained. This is a readability fix with no behaviour change, in line with the other naming cleanups (Passwrod to Password, canCancel to cancelTransfer). The variable is local, so nothing else needs updating. A test only needs to show that picking a file still uploads under the same name as before and that the temp file is still created and cleaned up.